The user list report leaves the role column blank for accounts created through "Add internal user". Those accounts get their role only on their user profile, and have no role mapping. Administrators reviewing the list cannot see what these accounts are. The grid should show a role for every account: the mapped role where one exists, otherwise the role set on the profile.

Today the grid builds each row's role from `RoleNames`. That is a dictionary of role names keyed by account id, built from the role mapping. An account missing from the dictionary gets `null`. "Add internal user" sets the role on the profile (`t_mst_user.id_role`) and not in the mapping, so those rows come out empty even though the account has a role. The `UserRow` query already joins the login to its profile to read fullname, nrp, rank and so on. I can carry the profile's role name along as a new `Role` property, read through the `t_mst_role` navigation as `role_name`. When the mapping has no entry, the projection falls back to `a.Role` and no longer to `null`. I'm keeping the mapping first because that is where approvals add roles, so an explicit mapping should still win. I'm not merging both into one string. The grid has one role column, and the doc comment on `RoleNames` should state the fallback. A profile with no role still yields null, which is fine.

Sign-in is a separate change in the user manager. There the profile role is added beside the mapped ones, so menus match what the grid now shows. For this report, a test should cover one thing: an account with only a profile role shows that role name, and a mapped account still shows its mapped name.